The test harness leaks state between tests. Jotunn's piece-registration and config-sync events keep handlers from plug-ins loaded by earlier tests. Expected log and text outputs also depend on the machine's number culture. Tests need a clean, culture-independent starting point so results don't vary by order or locale.

Each test's setup restores the config file and calls ResetStatics. ResetStatics clears the plug-in's own statics through the reflective Set helper: ZiplineRider.NoGrabUntil, ZiplinesPlugin.s_appliedRecipe and ZiplineAnchor.s_sagLogged. It never touches Jotunn's static events, so PieceManager.OnPiecesRegistered and SynchronizationManager.OnConfigurationSynchronized keep handlers from plug-in instances whose world is gone. Those stale handlers fire again in the next test. That matters now that tests call PieceManager.ItemsAvailable and send the same recipe again through sync, expecting the arrival itself to reset the cost. I'll null both events with the same Set helper instead of trying to unsubscribe specific delegates. The earlier instances are unreachable, so clearing everything is the only clean option. Whether those members are plain fields Set can reach still needs a check.

The plug-in formats numbers in the player's culture, while the expected strings use invariant formatting. So setup should pin CultureInfo.CurrentCulture to InvariantCulture. A test should show the post recipe applies once per arrival and that the hammer table holds the expected piece count.